The equipped weapon is not restored on a restart. The ring comes back, but the weapon always returns to weapon01, and the menu character's hand does not show the chosen weapon's model. A player who equips another weapon should find it still equipped after restarting and see it in the character's hand.

The current menu test equips ring01 and then restarts. It asserts that the ring persists in EquipCtrl.self.charRing and in GM.GetEquipped(EquipType.Ring), but for the weapon it only checks that weapon01 is still there. That assertion passes whether or not weapon persistence works, because weapon01 is probably the default. So the test never catches a weapon choice that is lost on restart. I'll check the restore path, which probably handles the ring and not the weapon, and fix it so both go through the same saved state.

The test should first assert that the starting weapon is weapon01, so a later weapon02 can't pass by accident. Then it equips weapon02 with CreateEquip, restarts, runs the engine for half a second so the menu can spawn the model, and checks two things. EquipCtrl.self.charWeapon must be weapon02, and MenuChar.self.weaponPos must hold exactly one child whose name starts with weapon02. The single-child check catches a stale weapon01 model left next to the new one.